When several deductee rows are bulk-saved and an earlier row fails because its total exceeds the challan's deposit, the page still says "Record saved successfully." if the last row saved. It then drops every selected row from the pending list. Users lose track of the failed row. The page should report the failure and keep the selection.

In btnBulkUpdate_Click, saveStatus is overwritten on every checked row, so only the last SaveCorrDeductionDetail result decides the outcome. A failure on row 1 followed by a success on row 2 ends with saveStatus == 1. The page shows the success alert, calls RemoveSelectedItemsForBulk and ClearAllControls, and the failed row disappears from hdnDelete as if it had been saved. I'll track a separate saveFailed flag, set whenever any row returns something other than 1. Success is reported only when the last status is 1 and nothing failed. Otherwise the page alerts "Total Deposit amount of deductees is more than Challan amount actually deposited in bank." and leaves the selection alone. Stopping the loop at the first failure would change which rows get saved, so I don't. No checked rows still means no alert.

The test builds a statement of 2 rows, loads 1,2 into hdnDelete and checks both. It makes row 2 fit its deposit and sets bulk type 1. It asserts no success alert, the deposit alert shown, hdnDelete still "1,2", and mvDeduction still on view 2.